Several test classes each carry their own private copy of the helper that places a component on a solution's active level, and one more test inlines the same steps. Any change to how tests mimic the designer's toolbox placement must be repeated everywhere. One shared version is wanted.

Today this test class has a private static Place that builds a CydevioComponent at Point(10, 10) with a free DtID. It gives the component a free name, adds it to the active level and returns the last component. The same body is copied verbatim into at least two other test classes. A setup routine in the assistant tests repeats the steps inline in a loop, then sets Bus on the last component. If one copy drifts from how the designer places components, tests disagree quietly.

I'm moving the helper into one public static class, TestProject. Callers here use a using static import, so the existing Place(sol, file) call sites stay unchanged. The inline loop becomes two Place calls, and the second call's return value takes the Bus assignment. Behaviour should be identical. The existing save/load tests already cover it, as long as they still pass unchanged. The Point and Linq usings in this file may now be unused and still need a look.